The player repository code is hard to read because some names say the wrong thing. A private helper that only yields player IDs is named as if it returned player entities. In the two user-player lookups, a local array of tree nodes has nearly the same name as the points-tree entity type and a separate variable that differ only by case. One method also stores its result in a throwaway variable just to return it. I want these names and forms cleaned up so the code says what it does, with no change in behaviour.

The repository builds player lists with a projection over a list that is already loaded by ToListAsync. It puts the projection into a local named players2 and returns that on the next line. The name carries no meaning, and the extra step adds nothing. Returning the Select expression directly behaves the same way. Before and after, the caller gets the same lazily evaluated projection over the in-memory result. Nothing runs any earlier or later.

The private helper GetPlayerEntitiesUsingTrackByTrackUrn is declared as IQueryable<Guid>. It walks playlist schedules to find the players that use a given track and yields their IDs, not player entities. The public wrapper is already called GetPlayerIdsUsingTrackByTrackUrnAsync. So I'll rename the helper to GetPlayerIdsUsingTrackByTrackUrn to match what it returns and match the public method. Because the method is private, its callers can only be inside this class. The wrapper that calls it sits in another file, so the class is probably split across partial files. I have to update that call site in the same change or the build breaks. I'll also search the whole class for any other reference to the old name.

The worst naming problem is in the two methods that find a user's players, including GetUserPlayersAsync. Each loads every point as a TreeNode<Guid> into a local array called pointstree. The same method also refers to the entity type TelleRo.Cms.EF.Entities.pointstree and has a separate variable pointsTree for the user's root node. That leaves three things whose names differ only by case. The entity type even has to be fully qualified, which is a sign the names collide. I'll rename the array to tree in both methods and fix the BuildGenericTree call that reads it. The entity type and the pointsTree variable keep their current names. Then the array of nodes, the root entity and the generic root node each read as different things.

I considered a shared helper that builds the node array, since both methods repeat the same query. I'm not doing that here. This work is meant to be renames only, and merging the two methods would change structure and be harder to review. The same goes for the unclear single-letter fields on coreZones (HC, Z, A) in the volume lookups. I'll leave them alone, because they come from another type.

The edge cases are about exact behaviour, not new inputs. The super-admin branch in the first tree method still filters on AccessLevelSuperAdmin and the full flag. The client filter on ClientID == user.ClientId stays the same. ParentID.Value is still read on both the points and the root, so any failure when ParentID is null happens exactly as it does today. Same for coreZones and DEFAULT_VOLUME in the volume lookups: the logic is untouched.

Since behaviour must not change, the main check is that the project compiles once every rename, including the caller in the other part of the class, is in place. After that, the existing tests for the player list, the user-scoped player queries and the track-usage lookup should pass without edits. If no test covers GetPlayerIdsUsingTrackByTrackUrnAsync, a small one is worth adding. It should pin down that, for a track used in one player's current playlist, it returns that player's ID and not other players' IDs.